Several calculator buttons misbehave. Shift+Click on + or − is meant to add or subtract one in the focused field, but the value does not change. Shift+Click on any other operation, such as × or Cn, is caught by the same step handling and does nothing. It should instead compute on the lower row, as Shift does elsewhere in both-sets mode. When Auto is on and the user types in the lower fields, the calculation still reads the upper ones. The form also has to follow the renamed number-engine API: the invalid marker, the shift methods and the combinatorics methods all have new names.

Today the operation handler picks the lower fields with `InDown && !auto || InBoth && (InDown || shift)`. With Auto on, typing in the lower row without both-sets mode therefore falls through to the upper decimal row. The `!auto` exclusion looks like it assumed Auto keeps both rows in step. A number typed in a chosen base is only copied upward later, though, so computing from the upper row can use the wrong operands. I am dropping `!auto`, so `InDown` alone selects the lower set. The `inM = toDown ? InBase : 10` choice then follows on its own.

The Shift branch is entered for any Shift+Click. Inside it only +, −, >> and << do anything. For ×, /, %, **, Pn, An and Cn the handler parses the focused field, leaves it untouched, writes it back, and never computes. In both-sets mode Shift is supposed to mean "use the lower set", and `toDown` already reads it that way. I am limiting the step branch to the four step operators. Every other Shift+Click then goes to the two-operand path and uses the set that `toDown` picked. I could have dropped Shift from `toDown` instead, but that would take away the documented lower-set shortcut.

The step itself is broken as well. `BigUnsigned.Inc(aa)` and `BigUnsigned.Dec(aa)` are called as statements and their result is thrown away. The shift cases already assign their result. In the engine, Inc and Dec return a new value and must leave their argument alone, since shared values such as Zero and Next must not be changed through them. So the step has to assign the result back to `aa`. The existing `IsInvalid` guard before `first.SetValue` keeps the field as it is when the result is invalid. That probably covers Dec below zero, because subtraction below zero yields the invalid marker.

The rest is renaming to match the engine. `NaN` and `IsNaN` become `Invalid` and `IsInvalid` in the initial `n` and `rr`, in the result and remainder checks, and in the first hunk where a stored number is preferred over reparsing the text. `ShiftLeft` and `ShiftRight` become `Shl` and `Shr`. `ShiftRightWithRemainder(aa, nB, out rr, true)` becomes the `Shr` overload with the same arguments, so >> still reports the shifted-out bits as a remainder. `ArrangementCount` and `CombinationCount` become `Permutations` and `Combinations`. The field control also needs its `Datum` reset to `Invalid`. Text the user types should make the stored number stale, otherwise the "stored number first" rule would ignore fresh input.

There are edge cases to keep in mind. After Shift+>> on 1 the field reads 0, and Shift+− on 0 must leave the field untouched instead of showing garbage. Field indices 0..2 are still stepped in decimal and 3..5 in the chosen base, and I am keeping that. With Shift now routed away from the step branch, a Shift+× in both-sets mode reads the lower fields. The result then goes to `inputR` in `InBase`.

Tests should pin down that Shift+ on 25 gives 26. Then Shift+<< should give 52, and Shift+>> followed by Shift+− should return to 25 while the other operand stays 7. Plain + on long numbers, ** with shifts across 64 bits, >> with its remainder and the "!" marker, and Pn, An and Cn values should all still come out correctly. At the engine level, Inc and Dec must not change shared values, Shl and Shr must be correct across the 64-bit boundary, and subtraction below zero and division by zero must give Invalid.